Windows such as the black ship tab, the black ship VIP tips and the dialogue now have only a model class (M_) with a view, and no controller class. The host's open command and the window table still expect C_ controllers. Opening these windows by their model name should build the model and its view and work as before. The tests should drive them by that name.

Today GameMain.Open resolves the named type, assumes it is a ControlBase, instantiates it and calls Build. A model-only class like M_BlackShipTab is not a ControlBase, so that cast fails. The WIN_ID table still maps BLACKSTORE and the scene dialog to C_ names. WIN_PointHero already builds M_Divine by hand: it loads the view, adds the model, sets Viewer and Msger, and calls init. So the pattern exists, but it is inlined for one window only. I'll generalise it inside Open. When the type isn't a ControlBase, I wrap it in a plain ControlBase. I build the view named by the Viewer field's type and the model. I wire Viewer, set Msger if the field exists, and invoke init or Init when either exists. Closing has to send Destroy to the modeler for these wrappers.

In this test file only the open strings change to M_BlackShipTab and M_BlackShipVipTips. The V_ paths stay as they are. The tests should still show that the tab opens, that the VIP tips close button is shown after a click, and that nothing gets posted.